The 様式第五の二 multiple-public-expense (複数公費2) form fills sheet column 110 from the wrong column of 提供サービス_実績フォロー.DataGridView2. It should take the value from grid column 10 instead of 8, so the printed form shows the right figure.

Today, for each row of DataGridView2, the loop in this module writes Cells(8).Value to sheet column 110. It writes the value whole, with an empty string when the cell is DBNull. The row offset is 23 + dgvrow + 62 * (k - 1). The value that belongs in that column now sits in grid column 10, so the form picks up an unrelated field. The 様式第五, 第三の二, 第四, 第二の二 and 提供証明書 7/17/18 writers read the same grid the same way and are being moved to Cells(10) at the same time. I keep this module consistent with them rather than adding some lookup by column name. Those modules all index by position, and they should stay alike.

I keep the fix small. Both the IsDBNull test and the value read move to index 10, so the null guard still checks the cell actually read. The comment changes to match. Other places in this file that read Cells(8) still need a look, to see whether they mean the same field. A test should fill grid column 10 with a value and with DBNull, then check that column 110 of each page block gets that value or a blank.